"Thống kê hàng cần nhập từ Phiếu giao hàng" does not show the goods actually delivered on today's sales invoices. It should list what was delivered for each order or invoice, with the stock and the quantity still to buy, so purchasing can rely on it.

The query starts from vouchers of type PhieuDatHang, HoaDonBanHang or HoaDonBanOnline in the period. It reads the goods lines straight from KhoanMucChungTu of that same voucher, A. For a posted sales invoice the delivered goods probably sit on the stock issue (PhieuXuatKho) that posting creates, which has ChungTuGocID pointing back to the invoice. Reading A's own lines therefore misses or misstates what left the warehouse. I will add a voucher B: either a child whose ChungTuGocID equals A.ChungTuID, or A itself when A is an order. I restrict B's type to PhieuXuatKho or PhieuDatHang and take the lines from B. I am not special-casing each type in a UNION, because one join keeps the filters on A, such as the customer and the dates, in one place.

There are edge cases. An invoice with no issue voucher drops out because the join is an inner join. An order that also has PhieuXuatKho children, or a child of type PhieuDatHang, could be counted twice, so that still needs a look. The date-range fix that sets the period end to 23:59:59 matters here too. A test should post two invoices today and check that the report lists their delivered lines.